Deleting a single active message from a Service Bus queue, by its identifier, does not remove just that message today. The wanted outcome is that only the message with the given identifier is removed and the other active messages stay on the queue.

Right now, with peek false, both GetQueueMessagesOnQueue and the helper open the QueueClient in ReceiveAndDelete mode. For the active queue, though, they still call PeekBatch, and a comment says the receive mode has no effect on that loop. The result is that an active message is never actually received, so it can't be completed by identifier. Switching the active loop to ReceiveBatch under ReceiveAndDelete would swing too far the other way: every message in the batch would be removed as soon as it was read, not only the one we want.

So I'll open the client in PeekLock mode for both values of peek. When peek is false, I'll call ReceiveBatch(25) and complete only the message whose identifier matches. The other messages are left locked until the lock runs out, and they stay on the queue. The doc comments need updating to say this. I still need to look at how the dead-letter path behaves under PeekLock, since it used to rely on ReceiveAndDelete. The test should fill a queue with two messages, delete "remove-0", and check that only 1.json is left.